In the loop that applies a style to every object in the title editor, the loop variable is named with a terse abbreviation, `obj`, that reads poorly next to the surrounding code. It should carry a descriptive name so the apply-style block is easier to read and maintain. How the style is applied, and how it undoes, must stay exactly the same.

The "Apply Style" block opens an undo group with editorUndo.Begin. It walks GetAllObjects, and for each object it records the object with editorUndo.Add using ChangeObject. It then collects the Location, Dimensions, Transform and Name properties and calls FromXML with tag.Style, those properties and tag.TypeName. At the end it calls Commit(false). The only issue is readability: the loop variable is `obj`, and it is used six times in a dense block. I want it to say what it holds, so I'm renaming it to `graphicsObject`, in line with the GraphicsObject type.

This is a rename confined to the loop body, so nothing else in the project needs updating. I will keep `proper` and the other locals as they are, so the change stays narrow. Before compiling, I need to check that `graphicsObject` doesn't shadow or clash with any name already in the enclosing method. Behaviour is unchanged. A useful check is that applying a style to several objects still undoes as a single step, and that each object keeps its location, size, transform and name.